In the weapon shop, confirming an equip in the equip dialog refreshes the bottom gun bar, but the gun the player was looking at loses its selected highlight and its details panel goes stale. After equipping, that gun should stay selected and its info should refresh. Separately, the gun preview dialog class name is misspelled.

When the equip dialog's ok action fires, the callback passed to SetOkAction only calls UpdateViewForBottomGun. That rebuilds the bottom bar, but nothing restores the shop list's state. The selected item in listGunInShop probably gets cleared, or is out of sync with the new equip status, so the player sees no highlight and a stale detail view. I could write a separate refresh routine. Reusing what a normal tap does is simpler and keeps the two paths consistent. So I call SetSelected(true) on listGunInShop[selectedGunIdx], then OnClickGun(selectedWeapon), which should redraw the detail panel and the buttons for the now-equipped state. I still need to check that selectedGunIdx still points at selectedWeapon when the callback runs, and whether OnClickGun has side effects that should not repeat, such as sounds or toggling selection.

I am also fixing the misspelled class name DialogGunPreviewr to DialogGunPreviewer. The rename reaches OnClickPreView, DialogMan.CreateDialogPreviewGun, the class file and the prefab registration, and any other references still need a look. A test should confirm that after equipping, the same gun stays highlighted and its panel shows it as equipped.